The source is full of bug-tracker references in comments, such as "//Bug_No.874(No4) 2013/10/28", "#region Bug_No.3218" and "// Bug_No.3090対応 2013/09/06". They point to ticket numbers that mean nothing to anyone reading the code now. They clutter the request-process completion handler and the toolbar update. The references should be stripped out, and any comment that still explains something should be kept. Where a region is named only after a ticket, it should be named after what the code does. Program behaviour must not change.

In this file the completion path for the Success, Compose_Complete and cancel-success return codes carries several leftover markers. There is a dated Bug_No.874 line above the try block, a Bug_No.2254 line above the "編集終了処理" comment, and a Bug_No.2750 line above the loupe image disposal. A dated Bug_No.3203 line sits above the File.Exists check on m_strCachePath. Further down, the toolbar refresh has a Bug_No.3090 line before toolBtns.update(). None of these lines explains anything. Each is only a ticket number, sometimes with a date, so I can drop them outright. The descriptive comment next to one of them, such as "編集終了処理", stays.

The binning block needs slightly more care. Its region is called Bug_No.3218, but the real explanation is in the comments inside it. Those comments say the binning size is recorded once, the first time an auto binning result arrives while the stored size is still empty. They also give the 0x00040000 version condition. Deleting the region would throw away useful folding, so I am renaming it "Binning size" instead. I am also making the #endregion bare, so the two directives stay consistent and the name is not repeated. The same cleanup is going on elsewhere in the project. There, "#NNNN" prefixes are trimmed from Japanese comments and bare ticket lines are removed. I am applying the same rule here: remove the reference and keep the wording that explains the code.

Only comments and preprocessor region labels change, so the compiled output should be the same. That means there is no behaviour for a unit test to pin down. The useful check is that the build passes and that the region directives still pair up. I also need to confirm that no code statement, such as LanveNorUtility.Log, m_cancelValue or the isBinning assignment, was touched by mistake. Ticket strings inside Console.WriteLine log messages are runtime output, not comments, so I am leaving them alone.